The battle test only checks the start of a battle: one dragged jewel makes a line of three in the cat's colour and the cat hits the fire enemy for its attack ×1.5, with the combo counter showing one. Nothing checks that the first level can be played all the way through (J91). Repeating such moves should kill the first enemy, then the second round's boss. The result screen should then lead to the reward page showing 100 money, and the server should hold a record for level 1001. The test should be extended to cover this full flow.

Today the test `ADraggedJewelMakesAMatchAndTheCatAttacks` goes to the main screen as "Ivy", picks the first level and skips the tutorial. It starts the battle and waits until the jewel at (0,0) can be dragged. Then, inline, it repaints the board so no other colour forms a line of three and the cat's colour sits at (0,0), (1,1) and (1,2). It drags (0,0) down onto (1,0) and releases it. Finally it checks that the enemy's health fell from 60 by attack ×1.5 and that the combo label reads "1". All of that is a single move, so nothing shows that the battle can be won or that winning pays out.

To cover J91 I need the same move many times, so the set-up-and-drag block becomes a static helper, `MakeMatch`. Because the helper is static it cannot use the test's local `system`. It reads the cat's element through `board.battleSystem` instead. Each call first waits, up to 1500 frames, for one of two states: either the board is the player's again (grid[0,0] has an enabled `DragibleJewel`) or "GameResult(Clone)/gameResult" exists. If the result is up, the helper returns false and does not touch the board. That lets a plain loop stop cleanly once the battle ends, rather than me having to predict exactly how many moves the two rounds take.

After releasing the jewel, the helper plays 30 more frames before returning true. Probably the board stays enabled for a few frames after the drop. Without the pause, the next call could see grid[0,0] still draggable and repaint the board in the middle of resolving the previous match. That would corrupt both the damage and the combo count.

The test keeps the original checks for the first move: health below 60, exactly 60 minus (int)(attack ×1.5), and combo "1". The only difference is that it now fetches the battle system after that first move. It then loops at most 6 more moves while the helper returns true. The cap stops a broken battle from looping for ever. If damage turns out lower than expected, the asserts that follow fail instead of the run hanging. After the loop I check two things: `system.CurrentRound.round` equals 1, which is probably the zero-based second round, and `EnemyEntities[0].health` is 0, which by then should be the boss.

Then the test taps "GameResult(Clone)", expects "100" on "RewardPage(Clone)/moneyLabel", and checks that the server's player for `CAccount.account` has a `LevelRecords[1001]` greater than 0. This ties the client flow to the saved progress, so a win that shows rewards but saves nothing still fails.

The method is renamed `DraggedJewelsMakeMatchesAndWinTheBattle` and its comment gains J91 and the win, since it now covers the whole battle rather than a single attack. Edge cases worth keeping in mind: the second round brings a new enemy list, so index 0 has to be read after the loop, not cached. The result screen may appear while the board is still animating, which is why the helper waits on either condition. The `Hit` helper and the other tests stay as they are.